In the scenes the tests build, enemies do not behave the way they do in the game. An enemy standing in the open does not fire at the tank through its aura. The tests have to fire its weapon by hand, and enemies spawned in a wave never get a weapon. A broken crate leaves debris that can stand between an enemy and the tank. The UI roots sit in the middle of the world, where world rays can reach them. These scenes should match the real game, so that tests of targeting, crates and invisibility measure real behaviour.

This file builds every prefab and scene by hand. `Obj` sets the tag and the layer it is given and, when there is a parent, attaches the child. It leaves the child's local position alone, so a child made at the origin keeps a world position of zero instead of sitting on its parent. A child also keeps layer 0 unless a layer is passed, so the UI objects under a root would probably not share the root's layer. The three UI roots are made on the default layer at the origin. That is exactly where the island and the tanks are, so probably any ray cast across the level can meet a UI collider.

The raycast blockers come from two places. "Crate Explotion" sits in `Blanks`, and those names are probably registered as bodies that take rays. So the debris a crate leaves behind can hide the tank, even though the nearby comment says debris never should. The crate's `box` child is built with `Solid`, which gives it a collider of its own on top of the crate's `BoxCollider`. The enemy prefab never sets `weaponName` or `bulletName` on `BasicEnemyController`, so its `weapon` is probably never created. That would explain why the old combat test called `weapon.Fire` directly and why a survival wave had no weapon. Finally, the player tank has colliders but no rigidbody, so a ray that meets its aura reports the aura object, not the tank.

I want one small helper for objects that render but take no rays, `Visual`. `Ground`, the "Explosion" asset, the new "Crate Explotion" prefab and the crate's box can all use it. I take "Crate Explotion" out of `Blanks` rather than adding a special case inside the blank registration, so that list stays uniform. In `Obj`, a child with no explicit layer takes its parent's layer, and its local position is reset to zero. That moves every child made with a parent, and it makes children sit where their parent is. The three UI roots get `Constants.NGUI_LAYER` and are moved to a point high above the world, as NGUI keeps its own UI space. I could instead filter UI colliders inside the ray code, but moving the roots keeps the engine generic and mirrors the real setup. The tank gets a `Rigidbody` with `useGravity` off, so its collider hits resolve to the tank and it does not fall while it moves by its transform.

There are edge cases. Resetting `localPosition` could move existing children that code placed before attaching, so the callers still need a look. Enemy code sets `headHolder.localPosition` after `Obj`, so it keeps its offset. The layer inheritance only applies when `layer == 0`, so an explicit non-default layer still wins. A gravity-free rigidbody must not change how the tank moves, and the joystick test's new stop frames suggest movement timing needs checking.

Other code moves with this. The radar and turret radar should ignore a tank whose `invisEnabled` is set, and the editor tests change which tiles they use because of the new positions.

Tests should pin these behaviours. An enemy at (2, 1) fires at a tank placed at (-1, 0.33, 1) once the tank enters its radar, and the rocket's `initiatorGO` is that enemy. A crate between the two blocks the shot until the crate breaks. After that, exactly one "Crate Explotion(Clone)" exists and the enemy still fires through it. An invisible tank draws no fire from enemies, mortars or turrets. A wave enemy has a weapon after one frame.